The handlers that fill the make and model drop-downs keep the database results in locals named `x` and `y`. These names say nothing about what the lists hold, so the code is harder to read and review. The locals should get descriptive names, with behaviour left unchanged.

Both handlers pick an `outputType` and query `ProfileDb2Manager.Instance`. The first calls `ManufacturersForOutputType`, stores the `List<Manufacturer>` in `x`, clears `fMakeDropDown`, and adds each manufacturer's name with its id as the tag. The second reads `mfrId` from the selected make tag, calls `ModelsForOutputAndMfr`, stores the `List<ProfileInfo>` in `y`, clears `fModelDropDown`, and adds each model name with the `ProfileInfo` as the tag. The only problem is that `x` and `y` are opaque. I'll rename them `manufacturers` and `models` to match their element types and the loop variables `maker` and `model`.

Each local is used only in its own method, in the assignment and the following `foreach`, so nothing outside needs to change. I'll check that neither name collides with a field or another local in those methods. Everything else, including the clear-then-add order and the tags, stays exactly as it is. Because nothing the code does changes, no new test is needed. A successful build plus the drop-downs still filling as before covers it.